The enemy health and attack formulas in CommonDefine carry an explicit cast on the squared stage term that adds clutter without changing anything. I want both formulas to read as plain arithmetic so they are easier to tune, while every stage's computed values stay exactly the same.

In CalculationEnemyHealthPoint and CalculationEnemyAttackPoint, the quadratic term is written as a double coefficient times stage times stage, with the last stage cast to double. C# evaluates multiplication left to right. The coefficient times stage is already a double, so the next multiplication promotes the int anyway. The cast is redundant, and the results are bit-for-bit identical, including the rounding after BossFactor. Dropping the cast is purely a readability cleanup.

I keep the coefficient first on purpose. Regrouping the term as stage * stage times the coefficient would look tidier, but it would do int multiplication first. That could overflow for very large stage values and would change behaviour. The rest of each formula, the BossFactor arguments and the Math.Round to long stay as they are. A test should pin exact outputs for a few stages, including ones where BossFactor applies, so that any later regrouping that changes results gets caught.